FedEx tracking and the service-value lookup in the shipment type are tied to classes that are being reorganized elsewhere: tracking goes through the generic shipment handler, and rate selections are matched as plain display values. FedEx tracking should run through the carrier's own tracking service, and FedEx rate selections should still yield their value.

Right now the tracking path opens a lifetime scope, resolves `ShipmentHandler`, and calls `Track(shipment, GetTrackingSettings(shipment))`. In the same effort the manifest code moves from `ManifestService` to `ManifestMenuController`. I want FedEx tracking to go through a FedEx-specific abstraction, so I resolve `IFedExTrackingService` from the scope. I call `GetTrackingResult` with the shipment and its `TrackingNumber`, which means the settings are no longer built here. I keep the scope and the surrounding try/catch as they are, so failures are handled the same way. I still need to check that the interface is registered in the container, and whether `GetTrackingSettings` has any other callers. An empty tracking number should probably be handled inside the service.

In the service-value switch, the branch that matches `DisplayValue` becomes `FedExRateSelection`, and it still calls `GetValue()`. The null and `FedExServiceType` branches stay as they are. I should confirm that `FedExRateSelection` exposes `GetValue()`. If any callers still pass a different `DisplayValue` subtype, they will now fall through to later cases. Tests should cover three things: tracking resolves the FedEx service and passes the shipment's tracking number, a `FedExRateSelection` returns its value, and null still returns null.